A saved profile does not always come back the same when it is loaded. A profile whose name has a space saves but never loads again. A birth date can come back wrong or fail to load when the UI culture differs from the current culture. A search category with a space or another character not allowed in an XML name breaks the saved file. A profile without a first name cannot be saved. Storage files may also stay open after a failed load. Saving and then loading a profile should give back the same data in every case.

Right now LoadProfileXml opens the isolated storage file named by i_ProfileName. SaveProfile and RemoveProfile both use FileName, which replaces spaces with underscores. For a name like "Board Games", saving writes "Board_Games", loading looks for "Board Games", and the profile never loads. The fix is to have the loader use FileName too, so all three operations work on one file name. I want them to share the property rather than each building the name on its own.

The birth date round trip depends on culture. SaveProfile writes BirthDate with CultureInfo.CurrentUICulture, while LastSaved on the line above uses the invariant culture. The loader calls DateTime.Parse with no provider, so it uses the current culture. When the UI culture is de-DE and the current culture is en-US, the written text is parsed under the wrong rules. The result is either an exception or, worse, swapped day and month. I will write and parse BirthDate with CultureInfo.InvariantCulture, which matches LastSaved. Birth dates in files saved earlier under a non-invariant UI culture may fail to parse or come back changed. I accept that, because the current format cannot be read back reliably anyway.

Category names in MySearches are written directly as element names. "Board Games" gives a start tag that holds a space, so the document is malformed and the whole load fails. The keywords are escaped with SecurityElement.Escape, but that cannot help inside a tag name. I could restructure the XML so the category is an attribute. However, the loader reads categories from element names, and existing files use that form. Encoding the name with XmlConvert.EncodeName on save and decoding it with XmlConvert.DecodeName on load keeps the shape the same. A name that is already a valid XML name passes through EncodeName unchanged, so older files still read. The exception would be a category that happens to contain a "_xHHHH_" sequence, which is unlikely.

i_FirstName starts out null while i_LastName defaults to "default". SaveProfile calls this.FirstName.Trim(), so a profile created without a first name probably throws a NullReferenceException on save. I will initialise i_FirstName to the empty string. The Email line uses SecurityElement.Escape on EmailAddress without a Trim, and I am leaving it as it is.

The loader opens the store and a stream but only closes the XmlTextReader. If doc.Load throws, the stream and the store are left open, and RemoveProfile never releases its store either. I will wrap the store and the stream in using blocks in both places. The XmlDocument will be declared outside them so the parsing after the read still works. One thing still needs a look: whether PreferenceManager's IsolatedStorage property hands back a new store on each call or a cached one. Another file already closes its store in a finally block, which suggests a fresh store per call. Still, I want to confirm that disposing it here cannot break later callers.

A test should run with CurrentCulture set to en-US and CurrentUICulture set to de-DE, and restore both afterwards. It should save a profile named "Board Games" with no first name, a birth date, an email address and a search under the category "Board Games". Loading the profile by the same name must return the same date, email and keyword list. After RemoveProfile, GetFileNames("Board_Games") must come back empty, which shows that save, load and remove all agree on the file name.